The `MetaInfo` constructor's last three parameters are changing from a formula-column object and two `MetaInfo[]` arrays to two strings and a list of strings. The call that builds column info for an aggregate function result still passes the old argument types. It needs updating so the project keeps compiling, and the column metadata must stay unchanged.

This method builds a `ColumnInfo` for a function's result. It takes the data type, computes column size, scale and precision through `accumulator`, and constructs a `MetaInfo` with four empty strings, the function name and alias, and a run of boolean flags. Its last three arguments are a null `SqlFormulaColumn` and two null `MetaInfo[]`. Because the constructor now expects a `string`, a `string` and an `IList<string>` in those positions, the typed-null casts no longer match.

The fix is to keep every value the same and pass nulls cast to the new types. That way overload resolution picks the right constructor and nothing new is invented for a computed column, which has no source formula or related columns. Bare nulls could become ambiguous if other overloads exist, so I keep explicit casts. Other callers of `MetaInfo` probably need the same change. A test should check that a function column's info still reports the expected name, alias, type, size, precision and scale.